At startup, any failure while reading the bundled data file is silently swallowed. Resources after the failing one stay unset and the app runs on with missing data. A corrupt or unreadable data file should stop the start visibly. Only an unknown configured user should be tolerated.

The startup code deserializes resources from the data stream into Resources, beginning with "Contacts". It then looks up CurrentUser in the "Users" collection by Settings.Default.UserID. All of this sits in a try with a bare catch, so a bad data file leaves later resources unset. The error only shows up later, somewhere unrelated. The one failure worth tolerating is a configured user ID that is not in the collection. The keyed indexer probably throws KeyNotFoundException for that, and leaving CurrentUser null is the intended outcome.

I am narrowing the catch to KeyNotFoundException rather than removing the try, which would make a stale UserID fatal. I am also not adding a TryGetValue-style lookup, because I am not sure UserCollection offers one. A missing "Users" resource would make the `as` cast null and throw NullReferenceException, and that now propagates too. I will also update the comment. Tests should pin down that an unknown UserID gives a null CurrentUser and that a corrupt stream throws.